Spawning code across the weapon, quest and car scripts wraps Instantiate results in casts that the typed overloads no longer need. The noise hides intent and draws IDE warnings. The goal is the same behaviour with cleaner, warning-free code.

In RangedWeapon, a hit on a rigidbody whose root has a CharLife spawns blood at hit.point and destroys it after 0.5 seconds. If nothing set localBlood, sparks spawn instead and are destroyed after 0.3 seconds. Both spawns cast the Instantiate result with "as Transform". If blood and sparks are declared as Transform, which is probably the case, the generic Instantiate already returns Transform, so the cast does nothing. I drop it and rely on the typed return. I still need to confirm those field types. If either were a plain Object, dropping the cast would stop the file compiling rather than change what it does at runtime. With the fields typed as Transform, the runtime result is the same.

The same cleanup goes through the other scripts: the casts around Instantiate in StopTheCarJob, GTAQuestSystem, QuestRaceStartPoint, Fire and ThrowingWeapon, and the cast on GetComponent<AudioSource>. WeaponAsset.GetWeapon also gets a trivial tidy-up. The check that matters is that the project compiles. After that, a play test should still show blood on a character hit and sparks on other hits, each removed after its delay.